Several rLib behaviours are wrong and the tests have been covering them up. Moving a camera does not change where things land on screen until the viewport is set again. Fitting a target resolution that scales evenly on both axes gives the wrong rectangle. The circle outline skips its first point. SetShader ignores the pushed stage matrix. A point draw reports a count of zero. A flipped sprite is not checked to reach the GPU. The vector types' custom ToString is going away, so the tests should compare vectors as values. The tests need to state the correct behaviour so these bugs cannot come back.

Right now the graphics tests work around several defects. The camera block calls Translate(10, 0, 0) and then calls SetViewPort again before it reads AllMatrix. That is needed because Translate only multiplies _view and _matrix. The comment in the camera says so: AllMatrix keeps the old position until SetViewPort or a projection setter runs. I am making Translate recompute _allMatrix from _viewport and _matrix, so the test can drop the extra SetViewPort call. It will translate by (100, 50, 0) and expect the point (580, 322) to map to (480, 272), checking both axes and not just x. I prefer fixing Translate over documenting the stale state. Every caller would otherwise have to remember the extra call.

The circle outline in rGraphicsUtil2D has an off-by-one. The index array holds 36 entries, each set to i + 1, and the last one is overwritten with 1. So vertex 0 never appears in the strip, and the loop closes at vertex 1. I am changing it to 37 indices, 0 through 35 followed by 0. The test should then expect a LineStrip count of 37. It should also read Env.LastDraw.Buffer.Indices and pin the first two entries and the last two, 0, 1, 35 and 0. That makes the wrap-around explicit. The filled circle binds the vertices with no index, so it should be untouched, and its count check can stay where it is.

rResolutionFit has a bug in its else branch. That branch sets Rect from targetScreenSize, where it should use realScreenSize. A 960×544 target on a 1920×1088 screen should fill the whole screen, so I am adding that case with an expected rect of (0, 0, 1920, 1088). The two existing cases, where only one axis grows, keep their expectations.

Two more expectations change, and the code behind them still needs a look. Inside a pushed stage matrix, SetShader(shader, 5, ...) should produce M41 = 105. That matches the 101 already seen for SetParameter, so SetShader should compose with the current matrix the same way. Drawing one rVertexP2 in Points mode should report a count of 1, not 0. The Points path probably passes an index count where it should pass the vertex count. I also want to pin sprite flipping. The test reads Tex[0].X, calls FlipH and renders. It should then assert two things: the value has changed, and the uploaded vertex stream at attribute 1 starts with the new value. That catches a flip that updates the CPU array but never re-binds it.

The ToString overrides are being removed from rVector2, rVector3 and rVector4. Any test that compares vectors by string would then compare default type names and pass or fail for the wrong reasons. So AxisW, the anchor result, ConvertTargetToReal and the sprite and package positions should be compared as values with Assert.Equal. That presumably relies on struct field equality, and the floats involved, such as -0.5f, are exactly representable. rRect keeps its string comparisons, since I am not touching its ToString. The touch test builds strings from vectors, so it has to format .x and .y by hand, and its expected strings change to match.

Other tests move with this. The debug menu test should count the text draws now that names and values render through a RenderText helper. That helper undoes the stage matrix. The meter test should check that AlphaBlend is preserved rather than forced off. In the graphics file, the tests should pin exact matrix results, index contents and draw counts, not just modes. Without that, regressions like the skipped vertex can pass unnoticed.